Checking which remote desktop client control is installed kills the whole program when running under Mono. On a machine where a listed class isn't registered, the probe should just skip it and try the next one, as it already does on .NET. Without this, copies of the program can't be started under Mono at all, and so they can't be driven by the remote-session tests.

Today the probe loops over `Clsids`. For each one it calls `Type.GetTypeFromCLSID` with `throwOnError: true` and then `Activator.CreateInstance`. Any exception is caught, so an unregistered CLSID is meant to fall through to the next entry. If the instance is a COM object it is released straight away. That works on .NET. Under Mono, though, a COM activation that fails through `Activator` aborts the runtime instead of throwing, so the try/catch never gets a chance to run. The fix is to create the object with `new` on a `[ComImport]` class carrying the same GUID. Mono turns a failure there into an ordinary exception. I'll declare one private sealed class per CLSID and keep a parallel array of factories, `Create`, indexed through `Array.IndexOf(Clsids, clsid)`.

The catch is keeping both arrays in the same order, with each GUID matching its string. A doc comment will say so. Any CLSID added later needs a class and a factory too, or the index goes out of range. The release-after-probe step and the caching in `_found` stay as they are. A test should run the probe where some classes are missing and check that it reports the first one that works, or none, without the process dying. The two-copy remote tests will probably cover this indirectly.